The customer screens have naming that breaks C# conventions and is misleading. A parameter is PascalCase like a type, a method name is misspelled, one data loader is called "fake" even though it loads real stored data, and a loop variable has a throwaway name. Bring these names into line with conventions and with what the code does, without changing any behaviour.

In this screen, InitDataAsync takes a bool called RunInBackground. When it is true, the method skips the no-connection alert, the ShowHud call before GetListCustomer and the HideHud call afterwards. The PascalCase parameter looks like a property at each of those checks, so I rename it to runInBackground and update the doc comment to match. I also correct the spelling of SortColection to SortCollection. Both are pure renames. The logic, including the rule that nothing loads without an active token and user code, stays the same.

SortCollection is public, so every caller elsewhere in the project needs to switch to the new spelling. I still need to search for those callers. Any caller that passes the flag by name, as RunInBackground:, also breaks, so I check those too. Positional calls are fine. In the sibling screen, InitFakeData really awaits DataManager.GetCustomerInfoListAsync, so I rename it InitDataAsync along with its constructor call, and rename the loop variable i to customerInfo. No new tests are needed. The build itself pins this down, plus a quick check that background reloads still show no hud or alert.